Two helpers in RectangleHelpers are harder to read than they need to be. The coverage helper stores its result in a throwaway local before returning it. The greyscale conversion loops over rows with a variable called x and over columns with one called z, and names the grey level clr. This makes the (column, row) argument order easy to misread. Behaviour must stay exactly the same.

The coverage helper computes a percentage into a local named Cov and returns it on the next line. That local adds nothing, so I return the conditional expression directly. The behaviour stays identical: a zero or negative whole width still gives 100, and otherwise the result is part.Width * 100 / whole.Width in integer arithmetic, so 50 of 200 is still 25. The comment above it already describes this and needs no change.

In the greyscale loop, the outer variable x counts over Greyscale.Height and the inner z over Greyscale.Width. GetPixel and SetPixel are called with (z, x). That is correct, but the reader has to map x to a row, which goes against the usual convention. I am renaming the outer variable to y and the inner to x, so the calls read (x, y) as column then row. I am also renaming clr to grey and updating both comments to use the new names. Iteration order, bounds, the 0.3/0.59/0.11 weights, the alpha pass-through and the truncating cast all stay as they are. I could have kept the names and only clarified the comment, but the names are what cause the confusion. A test should pin both behaviours: the coverage values for zero width, 50 of 200 and a part wider than the whole, and, for a non-square bitmap, that each output pixel equals the weighted grey of the source pixel at the same position with alpha kept. A swapped index would fail or throw there.